Writing a block of text into a rectangular sheet range puts values in the wrong cells or drops them. Any range that does not start at the first row or column breaks. Each cell should receive its own line and column value, and short input should simply stop early without an error.

The range writer computes nR and nC as the row and column counts. It then loops from nLURow up to but not including nR, and from nLUCol up to but not including nC. That mixes absolute cell positions with sizes, so any range that starts away from the top-left corner writes too little or nothing at all. The inner loop also writes the whole raRangeText[i1] element into each cell, not one field of its m_aLine. It advances i1 once per cell instead of once per row. Its null check then reads the next element, which can run past the end of the list.

I'll make both loops run inclusively up to nRLRow and nRLCol. Each cell gets m_aLine[j1 - nLUCol], and i1 advances once per row. Stopping early when raRangeText.Count or the line's Count runs out replaces the null probe, so ragged or short input is simply clipped. A test should check that an offset range lands cell by cell. It should also check that fewer lines, or shorter lines, than the range leave the remaining cells alone. This path needs Excel, so that test probably has to run where Excel is installed.